The data-access classes in the transaction modules still rethrow caught exceptions through the old VSTLError wrapper. The rest of the project now uses LANVOVEXError for this. Every Catch block in these classes, including dTrnClgDetails, should go through LANVOVEXError so error handling is consistent and the old name can be retired.

In dTrnClgDetails, GetRecord and the save routine, whose tag string is spelled "InswertUpdateRecord", both wrap their calls to OpenDataTable and UpdateDataTable in Try/Catch. On failure they throw VSTLError(expErr, methodName, gModuleName, True). This is the same pattern used across the sibling classes, such as dTrnCPCS, dTrnCrossCurrency and dIBMenuRights. All of them are moving to LANVOVEXError with the same four arguments. I am keeping the call shape, the method-name strings and the final True exactly as they are, and changing only the wrapper name. That way the tags callers see in logs stay the same. I am leaving the "InswertUpdateRecord" misspelling alone in this pass so the rename is all this change does.

This is a mechanical rename, but every file has to change together. If one Catch is left on VSTLError, it either fails to build or quietly keeps using the old path, depending on whether VSTLError is kept, and that still needs a look. Comments that name VSTLError, as in dIBMenuRights, need updating too. A build plus a search for any remaining VSTLError references is the main check. A test could force OpenDataTable to fail and check that the exception comes back through LANVOVEXError carrying "GetRecord" and gModuleName.